When the machine's regional settings use a time separator other than a colon, the start and end run times read from the data come out in that separator instead of as HH:mm:ss. The run times should always use colons, whatever the user's culture.

Right now myStartRunTime and myEndRunTime are built from the first event group's RunTime using the format "HH:mm:ss" with CultureInfo.CurrentCulture. In a custom format string the colon is not a literal. It is the culture's time separator, so on a culture whose separator is, say, a period, the text changes. These strings probably end up in the file's $BTIM and $ETIM keywords, so their form should not depend on the user's machine. Other readers would expect hh:mm:ss there.

I could quote the colons in the format string, but passing CultureInfo.InvariantCulture is simpler and makes the intent plain. The end-time calculation stays the same: the elapsed time is rounded up with Math.Ceiling and added to RunTime. A run that crosses midnight simply wraps the hour under "HH". I should also check whether any other culture-sensitive time or date formatting feeds the same header.

A test should set the thread culture to one with a non-colon time separator. With a start of 10:00:00 and 12.2 seconds elapsed, it should expect "10:00:00" and "10:00:13".